A tile in a scroll slot that is dropped back onto its own slot still spawns a copy and disables itself in place. Keys also visibly shift under small jitter during a tap. Dropping a tile on its own slot should change nothing, and a tap should leave the key where it is.

Today SolveAttachToSlot sends any tile whose CurSlot has a SlotScroll straight to SolveAttachToScrollSlot. That happens even when p_slotToAttachTo is that same slot, so a drag that ends where it started makes a copy and disables the original. I add p_slotToAttachTo != CurSlot to the condition so that case falls through to the normal attach path. I expect that path to leave one item, the original enabled and its key state Idle, though I still need to confirm that.

The base UIDraggable moves Target on every frame while the pointer is held, before DragUpdate has decided whether the press is a drag. I move the follow after DragUpdate and gate it on a virtual IsDragging. It defaults to true, so plain draggables keep following. The key overrides it to return _keyState == KeyState.Dragging. Tests should check that a drag back onto the own slot changes nothing, and that a tap jittering by a few pixels fires no drag.